When an entity is written to XML, the FenlalioTrustStartDate and FenlalioTrustEndDate values come out in whatever date format the current machine culture uses. The output should be the same on every machine so it can be read back and compared reliably.

These two elements are written from nullable DateTime properties. Each is first checked against null and then passed through a plain ToString(). That call goes to the underlying DateTime, which formats with the current thread culture. So the same value can serialize as day/month on one server and month/day on another, and it drops sub-second precision. Anything parsing the XML under a different culture can misread the date or fail to parse it.

The fix is to format through .Value with a fixed pattern, "MM/dd/yyyy HH:mm:ss.fffffff", and DateTimeFormatInfo.InvariantInfo. Seven fractional digits keep the full tick precision. The null check already guards .Value. DateTimeFormatInfo needs System.Globalization imported, and I still need to confirm that using is in the file. Whatever reads this XML back should probably use the same pattern, so the reader and the other date properties in the file deserve a look. A test should serialize a date with fractional seconds under a non-US culture and assert the exact string.